The sprite placement code computes its screen-to-design scale factors inline, dividing UI.width by 640 and UI.height by 960. Other scripts repeat the same arithmetic, for example the Ninja script's on-screen length calculation. These copies can drift apart if the reference resolution changes. The scaling should come from one shared source on UI. While tidying, the redundant `base.` qualifiers on gameObject and transform should go as well. Placement, scaling and randomisation must behave exactly as they do now.

Today PSD_Import parses the sprite name into a width, height, x and y. It scales x and y by factors built on the spot as UI.width / 640f and UI.height / 960f, flips y, offsets by half the size, and writes localScale and either its own localPosition or its parent's. Ninja repeats the horizontal factor as 278 * UI.width / 640f. The 640×960 reference is therefore hardcoded in several places, and changing it means hunting down each division.

I'll use UI.rW and UI.rH for the horizontal and vertical ratios, so callers stop repeating the constants. They need to equal exactly UI.width / 640f and UI.height / 960f, with float division. If they are cached, they must refresh whenever UI.width or UI.height changes, or sprites will be placed using stale values. I still need to check how UI defines them. In Ninja, 278 * UI.width / 640f evaluates as (278 * width) / 640f. That equals 278 * UI.rW up to float rounding, so the result is effectively unchanged. The `base.gameObject` and `base.transform` qualifiers add nothing, because MonoBehaviour inherits these members and nothing in the class hides them. Dropping the prefix is purely cosmetic.

The randomize branch, the doPlace early return and the position_self choice stay as they are. A useful check is to place a sprite with known parsed values at a few screen sizes and compare its localPosition and localScale before and after the change. Doing the same for Ninja's mul would confirm nothing moved.